Two methods in the update code use local variable names that mislead readers. In CompareTermVersion, the list of terminal products is called `l` and the found-flag is `hasCode`, though it tracks a product name. In CompareFileVerifySum, the checksum is called `localMD5` even though it comes from a generic verify-sum helper. Rename them so the names match what the variables hold, with no change in behaviour.

In CompareTermVersion, `l` holds the result of Common.GetTermProducts(). The method walks it looking for a TermInfo whose ProductName equals productName, and sets `hasCode` when one matches. It returns true when the list is null or no entry matched. `hasCode` suggests a product code, but the match is on ProductName, so `hasProduct` states the real condition. `termProducts` reads better than a single letter that is easy to confuse with the digit 1. In CompareFileVerifySum, `localMD5` takes its value from Common.GetVerifySum. That helper may not compute MD5, and the method name itself says "VerifySum", so `localVerifySum` claims nothing about the algorithm.

This is purely a rename of locals. The null check, the loop, the Common.IsInLowVersion branch, and the comparison against wc.DownloadString's response all stay as they are. No signatures change, so no callers need updating. A behavioural test gains nothing new. At most, existing checks that a missing product or a null list returns true, and that equal checksums compare true, should still pass unchanged.